In ViewModelDataTemplateSelector, the local that holds the position of the backtick in the template type name is called genericTypeArguments. That name suggests a collection of type arguments rather than an index, which misleads readers. Rename it to describe what it is, with behaviour unchanged.

The selector builds templateTypeName by applying a search/replace to the class part of the view-model name. It then looks for the first backtick with IndexOf and, when that position is greater than zero, slices the string up to it. That drops the generic arity suffix, so Item`1 resolves to a plain Item. The slicing is correct, but the variable holding the index is named genericTypeArguments, and that sounds like the type arguments themselves. Calling it arityIndex matches the comment above the check and makes the slice obvious. This is a pure rename: the condition stays at "> 0" and the behaviour is identical. Other files get similar tidying, such as unused usings, a mangled parameter list and redundant parentheses.

Nothing else has to change, because the variable is local. An existing or new test could pin down that a generic view model such as Item`1 still maps to the non-generic template name.